Nothing checks how the record data editor encodes a date's day of the week and day of the month. That byte follows a convention of Monday as 1 through Sunday as 7, and a silent change would corrupt written records. A regression test should pin that convention.

ValueEncoder.EncodeDate in PELTELOR.ElreVia.ProfinetIO.RecordDataEditor returns a byte array. Its fifth element, index 4, packs the weekday into the top three bits and the day of the month into the low five. Our convention numbers Monday as 1 and Sunday as 7. .NET's DayOfWeek counts Sunday as 0, so the encoder probably has to map Sunday explicitly, and that mapping is where a slip would go unnoticed. A round-trip test would not catch a shared mistake on both sides, so I check the raw byte against a hand-computed value. I add one Fact beside the other P025 tests for a known date, Wednesday 3 January 2024, and expect (3 << 5) + 3.

Wednesday is 3 under both numbering schemes. This case pins the bit layout and the day field, but not the Sunday mapping. A later case with a Sunday, expecting 7 in the top bits, would cover that edge. Days up to 31 fit in five bits, so the low field needs no other checks.